While the new-month popup is open and the End Round button is blocked, each inventory change piles up more copies of the same refresh handler on the inventory's change event. The work per change then keeps growing. Repeated inventory changes should stay cheap, and a test should guard this.

While the End Round button is not interactable, the button code adds UpdateInteractableState to Inventory.OnChange. Its own comment admits that repeated calls while still blocked add the same handler again, and that the single later removal may not clear every copy. The handler probably calls back into that same code path, so each OnChange can double the listener count and the cost grows without bound. The fix is to call RemoveListener right before AddListener, which leaves exactly one copy. I prefer this to adding a tracking flag. A similar problem exists in the tutorial tooltip code. It unsubscribes ShowAssignTutorialTooltip only after awaiting ShowTooltip, so it should move the removal ahead of the await.

In the new-month test, while the popup is shown and EndRound is still not interactable, I fire Inventory.OnChange 20 times. I then assert that the bytes allocated on the thread stay under 8,000,000. Runaway handler growth would exceed that bound, and a single handler stays well below it.